The "responsável pelo seguro" combo on the CT-e insurance window (help id HLP_WCTeNormalInfSeg.htm) is populated with arguments cast to java.lang.Object. In this C# code that cast probably does not build, or does not match what the combo's addItem expects, so the window cannot show its choices. The combo should again offer the six options, 0-Remetente through 5-Tomador de Serviço, in the same order and with the same labels. The selected value should still reach AV8CTESegRespSeg, so the insurance line records who is responsible for the insurance.

The code in GXPanel1's setup builds cmbavCtesegrespseg as a GUIObjectShort over a GXComboBox bound to AV8CTESegRespSeg. It then calls addItem six times. Each value is a new java.lang.Short from 0 to 5, each label is a string such as "3-Destinatário", and both arguments are cast to java.lang.Object. This is a C# class in namespace GeneXus.Programs. The Java-style cast to java.lang.Object is probably what goes wrong: either it does not resolve, or it picks the wrong addItem overload. Either way the combo cannot be filled as intended. The cursor for pctenormalinfseg binds CTESegRespSeg as a SmallInt, so a small integer code is what has to come out of the combo.

The narrowest fix is to cast both arguments to the C# object type. That puts the values into the object, object parameters that addItem most likely declares. I keep the values as new java.lang.Short rather than switching to plain boxed C# shorts. GUIObjectShort probably compares and converts the selected item as that type. Changing the boxed type could break the match between the stored AV8CTESegRespSeg and the item shown when the window opens. That would be a behaviour change beyond the build problem, so I am not making it here.

Nothing else in the block should move. The labels, including the accented "Destinatário" and "Serviço", stay as they are. The item order, the focus and item listeners, and the help id also stay. The same java.lang.Object cast pattern may appear in other combos of this program or in sibling windows. Those still need a look, because they would fail the same way. Within this window I am only touching the six addItem lines.

A test should open the window and check that the combo lists exactly six entries, in order, with values 0 through 5 and the exact labels. It should select an entry such as 4-Emitente do CT-e and confirm that AV8CTESegRespSeg takes that value. It should also reopen an existing insurance line and confirm that the combo shows the stored code. An edge case worth covering is the default value 0, which must show as 0-Remetente rather than a blank.